The main window's designer wiring points its event subscriptions at handler names that do not match the methods the form's logic actually provides. Because of this the window does not build, or its controls are left without working handlers. The affected controls include the custom title bar, the top resize border, the minimize/maximize/restore/close buttons, the tray menu items, the filter clear buttons, the dialpad, the splitter, the tutorial panel and the empty-contacts panel. Each control event should reach the intended handler, so that dragging, resizing, window buttons, tray actions, filtering and the tutorial all work again.

Right now InitializeComponent in the main window subscribes each control to a handler named after the control itself, except lblFormCaption, which reuses the formTitleBar_* handlers. Examples are formTitleBar_MouseDown, formTopBorder_MouseMove, btnFormMinimize_Click, toolStripNotifyClose_Click, pnlTutorial_Finished and dialpadMain_KeyPressed. As far as I can tell, the form's logic names its handlers by role instead. It uses titleBar_MouseDown/Move/Up for dragging, resizeGrip_MouseDown/Move/Up for the top border, and minimizeButton_Click, restoreButton_Click, maximizeButton_Click and btnClose_Click for the window buttons. The tray items use trayMenuShow_Click and exitMenuItem_Click. The designer references therefore point at methods that don't exist, and the form can't compile or its behaviour is lost. I still want to confirm each target name against the code-behind before committing.

I can fix this from either side: rename the handler methods to match the designer, or point the designer at the existing methods. I'll change the designer. The role-based handlers are already shared, because lblFormCaption and formTitleBar both need the same titleBar_* drag handlers. A name like resizeGrip_* probably serves other grip edges too, so renaming it after one control would be misleading. Keeping one set of role-named methods also keeps any other callers of those methods working. That needs a look across the project before I commit.

Delegate types are what the compiler will check, so I want every target's signature to match. The MouseDown/Move/Up targets need MouseEventHandler. lblFavorites_GiveFeedback needs GiveFeedbackEventHandler, splitter_SplitterMoved needs SplitterEventHandler, and dialpadMain_Clicked has to accept DialpadEventArgs through EventHandler<DialpadEventArgs>. Plain EventHandler covers the clicks, ActionClicked, ReturnClicked, TextChanged on txtFilterHistory, and the tutorial's Finished and Skipped.

A few mappings deserve a semantic check, not just a name match. formTitleBar's DoubleClick goes to maximizeRestoreToggle_Click, which has to toggle based on the current window state instead of always maximizing. pnlTutorial.Finished goes to pnlTutorial_BtnNextClicked and Skipped to pnlTutorial_BtnSkipClicked. I should read those handlers to be sure the "next" one ends the tutorial when Finished fires, and doesn't just advance a page that no longer exists. The same goes for pnlContactsEmpty.ActionClicked reaching pnlContactsEmpty_InviteButtonClicked, and txtFilterHistory.TextChanged reaching txtFilterRecents_TextChanged, which should filter the history list. The three clear controls btnFilterContactsClear, lblFilterChatClear and lblFilterRecordingsClear map to btnClearFilterContacts_Click, btnClearFilterChat_Click and btnClearFilterRecordings_Click, and each must clear its own box.

The other changed files probably carry the matching handler definitions or their renames. I need the whole set to land together, or the build stays broken. If anyone reopens the form in the designer, it should keep these names, since they are ordinary method references. I'll still verify that the designer loads cleanly afterwards.

For testing, a build is the first gate. Beyond that, I'd like a check, reflective or manual, that each of these control events has exactly one subscriber after construction and that it is the intended method. Behaviourally, the checks are these. Dragging by the title bar or the caption label moves the window. Dragging the top border resizes it. A double-click toggles maximize and restore. The minimize, maximize, restore and close buttons act and swap visibility correctly. The tray's "Open" and "Quit Vippie" items restore and exit. Each filter clear button empties only its own box. Dialpad presses register. Moving the splitter is handled. Finishing or skipping the tutorial dismisses it.